In the import preview, the imported data does not stand out. The red highlight is applied to the Comment layer, but the preview data is placed on another layer, so it shows in its normal colour. The previewed data itself should appear in red so users can see clearly what they are about to import.

Right now the preview dialog sets up a fresh PCBEnvironment, turns on DrawOnlySelected, and then colours one layer red: the "反転" variant of PCBLayer.PCBLayerHandle.Comment. The comment says this is meant to make the preview stand out. The preview items, though, are placed on layer 1 when ImportGerberViewModelItem.Update builds them for the preview. So the red colour lands on a layer that nothing is drawn on, and the actual preview keeps its default colour.

The fix is to colour the layer the data really uses, PCBLayer.Front with the same "反転" variant, and to reword the comment so it says why. I am keeping the "反転" key because I assume the selected-only drawing uses that variant, though I should confirm this. Another option would be to move the preview data onto the Comment layer. I am not doing that, because it would mean changing how the view model builds its items.

A check should confirm that previewed shapes render red. It should also confirm that a null item still leaves an empty preview.